This test waits for the forced-update note with its own hand-written loop that pumps frames, sleeps and checks a stopwatch. That duplicates frame-pumping logic that the tests should share. It should wait the same way the other tests do, so the test stays short and consistent.

Right now the test builds a GameManager, calls Common.res.StartPreLoad(), and then spins inline. While mNotes.notes is empty and the stopwatch reads under 5 seconds, it calls PlayerLoop.RunFrame() and sleeps 1 ms. After that, Assert.Single checks that exactly one note of type "client_force_update" arrived. The loop itself is fine, but it is boilerplate that a shared "pump frames until a condition holds" helper should own. Copying it into each test invites drift in timeouts and sleep intervals.

I'll use runUntil with a lambda that checks mNotes.notes.Count != 0. That is the same exit condition as before, inverted into "until" form. I still need to confirm the helper has a timeout comparable to the current 5 seconds and returns quietly on timeout instead of throwing. If it returns quietly, the following Assert.Single still gives the meaningful failure message when no note arrives. The assertions after the wait stay as they are. They still pin down one "client_force_update" note and the presence of an UpdateChoosePop.